Two small bugs in the note screen. Choosing the "최근3일" (recent 3 days) date preset starts the range one day too early, so it covers more than three days. And selecting a customer row leaves the previous customer's total in the amount box until it is recalculated, so a stale figure can show. Both should reflect the current selection.

In the date-preset switch, the "최근3일" case computes reg1d as regdte.AddDays(-4) and writes it into T_REGDTE and T_REGDTEK, with regdte2 as the end date. That offset is one more than the label promises. I'll change it to -3, in line with what "3 days" means. I should still look at how the other presets such as 최근1주 count their offsets, because if they are inclusive of today the convention needs to match. A test should check that the start date for this preset is exactly three days before regdte.

In the row-selection handler that reads f_custseq from dataGridView1.CurrentRow, dataGridView4 is cleared before the detail query runs, but txttotamt is left alone. If the new customer has no detail rows, or the total is only set when rows come back, the old customer's sum stays visible. Setting txttotamt to "0" next to the grid clear keeps them in step. I need to check that the later code overwrites the box rather than adding to it, and a test should pick a customer with no detail rows and expect 0.